Designer files across the solution set the group box caption wrapping with a jumble of inconsistent values: NoWrap, No, SingleLineClip, Both, Word, ALL_TEXT, and an old nested GroupBox.Wrap type. The caption wrap setting should settle on one consistent vocabulary so every form compiles against the same ZenveNo.UI.Wrap values. In this print UI form, the three group boxes still use the old non-wrapping name and need bringing in line.

In this form, groupBoxEar, groupBox2 and groupBox1 each set CaptionFormat to ZenveNo.UI.Wrap.NoWrap. The shared wrap enumeration is being reduced to a small set of values. Across the other designer files the target names are clearly None and Normal. The non-wrapping spellings NoWrap, No and SingleLineClip all go to None, and GroupBox.Wrap.None becomes the flat ZenveNo.UI.Wrap.None. The wrapping ones, Both, Word and ALL_TEXT, go to Normal. So once the old member is gone, NoWrap here probably no longer resolves. Its intent, a caption that does not wrap, corresponds to None. That is the mapping I use for all three boxes.

I keep everything else in these InitializeComponent blocks as it is. CaptionTextAlign and the Controls.Add calls stay put. I edit the designer code directly rather than reopening the form in the designer, to avoid unrelated reserialization churn. Any other designer or resource file that still names an old member also needs a look, since it would stop compiling. A useful check is that the solution builds. Beyond that, these group box captions should still draw on a single line without wrapping, just as they did before.